The reporting-tool export test for the GL Receipt Register (RGL0102R1V1) passes a hard-coded column list, "GR_ID, PROCESS_STATUS", to the Excel export, and its only check on the user settings is that the first column is GR_ID. That is not how the screen works. The user's column settings are loaded into the screen's own table, the user hides all but two columns, and the export uses whatever is left visible. The test should follow that same path. Then a change in how settings are merged, or in the visibility flags, would make the test fail.

Right now the test fetches the report's user settings with GetReportUserSettingsTableR2V1. It checks only that the first row's COLUMNNAME is "GR_ID", then calls GetRTReports_ExcelEdit with a literal column string of "GR_ID, PROCESS_STATUS". That literal skips the step the screen really takes. There, the settings rows go into table t1 of the screen's default structure, the user turns visibility off for the columns they don't want, and the column list comes from the rows still visible (the GetColumnNames path). Because the test never touches that step, it says nothing about whether the structure and the settings agree on a schema.

My plan is to rebuild t1 the same way. I get the default structure from AdminDataModification using the FAD1302R1V9 info and take Tables["t1"]. I rename the settings table to "t1" and merge it in with preserveChanges true and MissingSchemaAction.Ignore, so any extra settings columns are dropped and don't widen the screen's schema. Next I set VISIBILITY to "N" on every row whose COLUMNNAME is not GR_ID or PROCESS_STATUS. The first argument then becomes the COLUMNNAME values of the rows where VISIBILITY = 'Y', joined with ", ". This only gives "GR_ID, PROCESS_STATUS" in that order if both rows come back from the settings already marked 'Y', and if the merge keeps their order. I probably need to check that against the fixture data; if either is wrong, the expected header line will fail. Once t1 is built, the plain first-row assertion adds nothing, so I drop it.

The other arguments to the export stay as they are, and so do the expected downloaded lines: the title, the address, the filter, a blank line, the header "GR_ID\tPROCESS_STATUS", and the row "GR2\tOPEN". That output is what now pins down that the merge, the visibility filter and the column joining all fit together. The test needs a using for Evtaren.G8FAS.Proxy.Admin.